Combining two scanline regions loses area. If the overlap between the two regions has gaps, for example because one region is L-shaped or has a hole, rows that belong to only one input but fall inside the overlap disappear from the result. The union should contain every row of both inputs, with each row covered once and no duplicate bands. Hit-testing, painting and clipping that rely on the combined region give wrong results while rows are missing.

Right now the union method walks the first region's bands and merges each one with the overlapping bands of the second, then adds `item3`. It then walks the second region and skips any band whose row range (`O`) lies inside `overlap`. For bands that straddle it, it keeps only the pieces from `V(overlap)` that fall outside. The hidden assumption is that everything inside the overlap was already merged in the first loop. That holds only when both regions fully cover the overlap. If a second-region band sits inside the overlap's bounds where no first-region band covers its rows, it is dropped. The same goes for rows of a first-region band that no second-region band covers. I also want `item3` added only inside the branch that actually performed the merge, not unconditionally after it. I still need to check that this keeps the non-overlapping cases intact.

Rather than rethink the overlap rectangle, I will write a helper that takes a band and subtracts every band of the other region whose rows intersect it. It uses the existing `V` split and keeps only pieces whose rows do not intersect. I will use it in three places: after each first-region band, for second bands lying inside the overlap, and for overlap pieces of straddling bands. It must return the whole band (a copy via `I()`) when nothing intersects, and an empty list when the band is fully covered. Tests should cover an L-shaped union, a region with a hole, and identical regions, and confirm that `QA()` still passes and no row appears twice.